Dialogs and timebar views open, send and cancel server updates through SchedulingData.Instance, and they tag each update with a type such as ModifySchedule, TimeEventsOnly or UpdateAndNotify. These types do not say what the operation actually is. Every update should go through one central update manager instead, and each should carry a type that names the real operation, for example a new schedule, a time-event edit or a mass time-off. That keeps update handling consistent across the client.

In this schedule dialog the constructor path opens the pending update with SchedulingData.Instance.BeginServerUpdate(DataUpdateType.ModifySchedule). The OK path calls SchedulingData.Instance.SendServerUpdate() after adding the tblSchedule row. The dialog only ever creates a schedule, so ModifySchedule describes it wrongly. The other call sites are moving to ServerUpdateManager, and one of them already checks ServerUpdateManager.HasPendingUpdateToSend. So I'll call ServerUpdateManager.BeginSendServerUpdate(DataUpdateType.NewSchedule) and ServerUpdateManager.SendServerUpdate(false) here too. Keeping the SchedulingData wrappers in just this file would leave two entry points doing the same job.

The comments still hold. OnClosing cancels the update on any result other than OK. Success is still read from the row state, because SendServerUpdate gives no result here. I should probably check what the false argument means before I copy it, and keep it the same as every other call site. A test should open the dialog, press OK, and check that one update of type NewSchedule goes out. It should also check that closing any other way leaves nothing pending.